On the main form, the calculate-loads and batch-analysis buttons do nothing when clicked. Their handlers exist but are never wired to the buttons. Clicking each one should open its window: the units form for loads, and the batch analysis form.

Right now cmd_calc_loads_Click and cmdBatchAnalysis_Click are plain private subs with no Handles clause. Nothing raises them unless code calls them directly, so a click on either button is silently lost. The summary comment on cmd_calc_loads_Click even states that it runs only when called directly. Other handlers in frmMain and in frmAngleSection have the same gap and are being wired as well, so this fits a wider cleanup. I'll add Handles cmd_calc_loads.Click and Handles cmdBatchAnalysis.Click. That matches the declarative wiring the rest of the form already uses, rather than adding AddHandler calls in the constructor. I'll drop the now-wrong sentence from the doc comment.

cmd_calc_loads_Click takes no parameters. VB's relaxed delegate conversion allows that with Handles, so I keep the signature. Before relying on the Handles clause, I still need to check whether anything calls cmd_calc_loads_Click directly. It probably also wants a look whether the designer wires either button with AddHandler, since that would fire a handler twice. A test should pin down that one click shows the units form with area and Ixx converted. It should also check that repeated batch clicks reuse the single default frmBatchAnalysis instance.